In a list field, clicking the "Registros" button cell on a row opens a modal dialog for that row's nested records. After adding a record there and closing it with "Cerrar", the grid reloads, and under Mono this can throw. The button cell is still current and pressed while the grid's columns are rebuilt. The user cannot reliably open, fill and close nested records twice in a row. The grid should survive this and show the updated count on the button ("Registros (1)", then "Registros (2)"). A regression test should reproduce a real mouse click.

When a nested dialog closes, the parent list reloads its records. That reload clears `grilla.Columns` and rebuilds them from the headers. The row's button cell was just clicked, so it is both the current cell and in a pressed state when the columns go away. Under Mono that combination throws. The fix in the list control is to drop the current cell before clearing the columns. This file needs a test that reproduces the exact state a user's click leaves behind.

Raising a cell-click event directly would not reproduce that state, and neither would calling the handler. The cell has to be pressed through the grid's own mouse pipeline. So I invoke the grid's non-public `OnMouseDown`, `OnMouseClick` and `OnMouseUp` by reflection, with a left-button `MouseEventArgs` placed a few pixels inside the button cell's display rectangle. That is why `System.Reflection` comes in. The button opens a modal dialog and blocks the test thread. A WinForms `Timer` with a short interval drives each modal form found in `Application.OpenForms`. It saves one row ("Casino", "Mendoza", "400", "30") into the dialog's single `Lista` and then clicks its "Cerrar" button.

Setup creates a list with `LISTA`, clears its value, and saves one parent row filled with "A" for every header. That gives the grid a row 0 with a button cell. I find the grid with `CamposTests.Todos`, so that helper becomes internal. I loop twice. The second click checks that the rebuilt grid still accepts a press after the first reload. Each pass asserts that the cell shows "Registros (" + n + ")". The columns are recreated on every reload, so I look up the button column index and the cell rectangle inside the loop rather than once.

`NuevaPersona` also becomes internal. A new test elsewhere creates a company shareholder and a director in the shareholder mesh, then switches to another form. That scenario is a related crash, fixed separately: the mesh returns early from `MostrarSociedad` while disposing, and `MostrarFormulario` always resumes layout. That test reuses this helper instead of duplicating it.